The match tests cover only blasts: how far a bomb reaches and how it sets off the bombs in its reach. They say nothing about heroes' skills. We want a test that plays Spider-Man's skill the way a player does. The player owns hero 17, picks him for a campaign level and taps the skill button. A monster walks into the web, and the test checks that the web hits it exactly once: the monster loses the hero's damage a single time and survives. A web that hits a monster on every frame it overlaps would quietly break balance, so this needs pinning down.

Today the test class drives matches only through the stick's axes and the bomb button. Its teardown zeroes both axes and then calls EngineHost.Reset(). A skill test has to start from the lobby: an account that owns the hero, the campaign menu, hero choice, then Play. So I bring in the GameServer namespace for HeroState and use the Phone helpers throughout. Teardown then closes the phone with Phone.Close() in place of EngineHost.Reset(). I should still check that Phone.Close() tears down the engine at least as fully as Reset did, so the existing blast tests keep their isolation. The summary gains "a hero's skill".

For the setup, Phone.Lobby gives the account Spider-Man at level 1, star 1, and sets Statistics[19] to 1. The statistic is probably what unlocks campaign level 1, but I should confirm that. I build the level with MatchLevel.Level, hero on cell (5,2), and clear cells (5,2) to (5,5) into a corridor. The corridor is probably walled on every other side, which I also need to confirm. I add one enemy of kind 1 on (5,5) and put the level into GameManager.instance.listCampaignBase[0] before tapping through ClickCampaign, ChoseLevel 1, btCampaignReady, ChooseHero with the SPIDER_MAN value, and Play. I wait until MainManage.instance.isStart, then assert that the player is a SpiderManOffline and that there is a single monster. Placing the monster three cells away matters. Only the rightward web can fly, since the other three hit walls. From what I read of the heroes bundle's web speed, a web takes about 20 s to cross a cell, so the web should still be on Spider-Man's cell when the monster walks up the corridor into it. That way the contact comes from the monster's own movement, not from a web spawned on top of it.

The key edge is repeated contact. The monster and the web overlap over several frames, and the rule under test is one hit, not a hit per frame or per collider. So I don't assert right after the first drop in hp. I tap btSkill, use EngineHost.RunUntil with a 20-second limit until hp falls below its starting value, then run one more second with "wait 1". Only then do I assert that hp equals the start minus the hero's damage exactly and that enemyState.isDie is false.

Reading the values from characterInfo at runtime, rather than hard-coding 40 and 34, keeps the test honest if the bundle changes. The guard that hp is greater than damage makes sure survival is a meaningful check and not an accident of the numbers.